When there is no road, the pivot ring outline merges the outer circle and the inner hole into a single outline. Callers need the outer boundary and each hole returned as separate outlines, so that the ring's hole is kept and drawn correctly.

Today, for each piece of p_sectPoly, the code takes GetGeometryN(i).Coordinates and adds it as one list to p_otherPolys. For a Polygon that list holds the shell coordinates followed by the coordinates of every hole. The pivot ring with no road is an annulus, so it comes back as one merged outline. The test confirms this today with Assert.Single(ring). Stitching the inner circle onto the outer one produces a spurious segment between them.

I'll cast each piece to Polygon and add Shell.Coordinates as one outline. Then I'll add each LinearRing in Holes as its own outline. This keeps the existing list-of-coordinate-lists output instead of inventing a polygon-with-holes return type. The cast assumes that every piece of p_sectPoly is a Polygon. That probably holds for a difference or intersection of areas, but it still needs a look. In the test I'll replace Assert.Single with a check for exactly two outlines, in order: the shell at max radius 500 from O, then the hole at 50, each rounded to three decimals.